The category filter area has two problems. It only updates its level labels when the category name has two to five space-separated parts. A one-part name, or one with more than five parts, leaves the labels showing whatever the previous category had. Also, any error while building the area is silently ignored, so the panel can stay on screen half-built with no hint of what went wrong.

Wanted:
- A single-part name shows exactly one label.
- A name with more than five parts shows its first five.
- When building fails, the panel is hidden and the user sees the error message.

The same fix is needed in the sibling views that share this logic.

LoadCategoryFilters cleans the first accepted category's name into str, keeps it in keyword, and takes the code into str2. It then picks the label layout from the number of single-space parts. There is one block for each count from two to five. Each block sets the visibility of all five FilterLabel controls and fills the texts. A count of one, or of six or more, matches no block, so FilterLabel1 through FilterLabel5 keep the visibility and text from the previous category. The whole method sits in a bare catch with an empty body. Any exception stops it partway, and stackpanel_gyfl stays visible in that half-built state.

The smallest fix that fits the existing shape is to add a block for exactly one part and to widen the five-part block to five or more. In the one-part block, FilterLabel1 is visible, the other four are collapsed, and FilterLabel1 gets the single part. The five-part block only reads indices 0 to 4, so it should be fine for longer names, but I still need to confirm that. I could rewrite this as a loop, or split with empty entries removed. I won't: the empty-part counting is documented behaviour ("A  B" counts as three), and sibling views use the same block structure, so I keep the two consistent. One edge case follows from keeping that counting. An empty cleaned name still splits into one part, so one label shows with empty text.

For the catch, I name the exception, collapse stackpanel_gyfl, and show ex.Message in a MessageBox with the title "错误". The sibling views need the same label and catch changes. One of them uses "系统提示" as its title.

Tests should cover:
- A one-part name after a multi-part one: a single label and no stale ones.
- A six-part name: the first five labels.
- Two consecutive spaces: still counted as an empty part.
- A thrown exception: the panel ends collapsed and a message appears.